The consent-change logic no longer compiles against the session-start data it builds. The flag that controls whether a session start flushes and sends queued events now has a name that says what it does, and the consent-source types have moved namespace. This file needs updating to match, with unchanged behaviour.

Today, when consent changes, this code builds a start-data object, clears OverrideScreenAndEventNameIfOptedOut, and sets QueueSender to false before calling InternalApplySessionStart. Inside that method, the flag decides whether the start writes the event container to the cache through the work queue and then clears all events. The old name describes a mechanism, not the result, so the flag is being renamed to SendSessionStart. Here it must stay false, because InitiateDataSend queues one send after the whole start, event and stop sequence. I rename the assignment and its comment and keep the value.

The consent-source enum now lives under Privacy.Consent.Source, so I add that using. The storage code qualifies the name with Privacy.Consent.Source instead. Here the using is probably simpler, but I still need to check which source types this file actually references. The existing weak spot stays as it is: startData is null for report types the switch does not handle. A test should confirm that a consent change still produces exactly one send and that the start step does not flush the container early.